Notification and event IDs across the UI windows are written as explicit (int) casts of constants at every use. In SnowManWnd, both the notification interest list and the HandleNotification comparisons repeat these casts for each SNOWMAN_* ID. The casts add noise and hide that the IDs are plain integers. They also block a wider move where these ID holders expose their members as int constants. The wanted outcome is that the window registers for and reacts to the same five notifications, with the IDs written directly and no casting.

Today SnowManWnd builds mListNotification from five NotificationName members, each wrapped in (int). HandleNotification compares notification.ID, an int, against the same members, again with a cast. Once the SNOWMAN_QUES_INFO, SNOWMAN, SNOWMAN_STARTQUES, SNOWMAN_SHOWRESULT and SNOWMAN_FLASHEND members are int constants instead of enum values, the casts do nothing, so I drop them everywhere in this file. Other windows do the same with their ID holders: NtyCmd, GameEvent, WndMsg, PLAYER_ATTRIBUTE, Notifications, NotifyTypes, BaseViewEvent, AudioFileName.ID and SanGuoCommand.CommandList. The point is one consistent way of writing IDs.

I could leave the casts in place, since a redundant (int) on an int still compiles. But that keeps the misleading suggestion that these are enum values. If any holder is still an enum, a mixed state could later hide which ones were converted. Taking the casts out also works as a check. If NotificationName still declares any of these members as enum values, then putting them in a List<int> or comparing them to an int will fail to compile. I still need to confirm that NotificationName really declares all five as int constants.

The behaviour should not change. The window subscribes to the same five IDs, and each branch still checks that snowManWndComp is not null before calling Init, StarQues or ShowResult. The numeric values must also stay the same after the type change. If any value moved, this window would silently stop matching what the senders emit. A test should send each of the five IDs and assert that the matching component method runs. It should also compare the constant values against the old enum values to pin them down. Other files that still cast these members need a look too.